The query that loads a vehicle's movement dates (such as factory invoice date and sale date) from VEI_VEICULO looks the vehicle up by its number alone. In multi-company databases it can return another company's vehicle. Dates must come only from the current company's record.

Right now the method builds a query against VEI_VEICULO that selects columns like DTA_FAT_FABRICA and DTA_VENDA filtered only by VEICULO, then passes an anonymous object with just veiculo to DbContext.Obter. If two companies share the same vehicle number, Obter maps whichever row comes back into VeiVeiculoDatasMovimentoModel, so the null check and everything after it work on possibly the wrong company's data. The fix is to scope the filter by EMPRESA as well and pass empresa alongside veiculo.

I'm assuming an empresa value is already in scope in this method, probably as a parameter. If it isn't, the signature and its callers need a look. Keeping the filter in SQL is better than fetching rows and picking one in code. A test should use two companies with the same vehicle number and different dates, and check that each company gets its own dates. It should also check that a vehicle that exists only under another company reaches the datas == null branch.